The closed-caption language table maps Spanish to "esp" and Portuguese to "prt". Neither is a valid ISO 639-2 three-letter language code. Caption tracks tagged with the standard codes ("spa", "por") therefore never match those two languages, so Spanish and Portuguese captions can't be picked.

The dictionary pairs each localized language display name with a three-letter code. English, French, German, Italian and Japanese already use the ISO 639-2 terminology codes ("eng", "fra", "deu", "ita", "jpn"). Spanish and Portuguese are the outliers. "esp" and "prt" look like country-style or made-up abbreviations, not language codes. Any lookup that compares these values with track metadata, or with CultureInfo.ThreeLetterISOLanguageName, misses for those two. The fix is to replace them with "spa" and "por". I could also derive the codes from CultureInfo at startup. That adds runtime dependence on culture data for a small fixed table, though, so correcting the two literals is simpler. I should probably still check whether anything else in the project hard-codes "esp" or "prt" and would then stop matching.

A test should pin the values to the framework's own notion of the codes. For each of en, fr, de, es, it, ja and pt, it should assert that new CultureInfo(lang).ThreeLetterISOLanguageName appears among Settings.ClosedCaptionLanguages.Values. That catches this mistake and any similar one among those seven languages.